SimpleConfigurationProvider's constructor parameter and backing field are named as if they held a configuration key. What the class actually receives and returns is the connection string itself. The names should say that, so callers pass the right value and don't go looking it up again.

SimpleConfigurationProvider implements IConfigurationProvider. Its constructor stores the incoming string in m_ConnectionStringKey, and a property getter returns that field unchanged. The getter does no lookup against any configuration section, so whatever the caller passes is what comes back. That makes the value a ready-to-use connection string, not a key, and the current naming invites someone to pass a key name and get that name treated as a connection string. I'm renaming the parameter to connectionString and the field to m_ConnectionString. Behavior stays exactly the same.

The parameter name is part of the public surface, so any caller using a named argument (connectionStringKey:) would stop compiling. I need to search the project for such call sites. Positional callers are unaffected. The property name is not part of this rename, so the IConfigurationProvider contract doesn't change. A test only needs to pin down that a string passed to the constructor is returned verbatim by the getter.